In ComisionesA, the comments on the IsValidTasaComision and IsValidValComIVA setters misdescribe how the value is reset when the flag changes. One says the reset goes through a setter when it does not, and the other calls the two cases the same when they differ. The comments should match what each setter actually does, so readers reason correctly about which checks run.

Both setters act only when the new flag differs from the stored one. In each, the value is reset to 0 and the flag is then set to the requested state. The comment on IsValidTasaComision claims the rate is reset through its setter, which marks it present, so the flag has to be written last. As I read that setter, though, the rate field is assigned directly, without going through the property's check. IsValidValComIVA really does assign ValComIVA = 0 through the property setter. That setter raises the flag, so the flag does have to come last there. Calling it "the same reset pattern" hides that difference.

I am only correcting the comments, not making the two setters uniform. Switching either one between a direct field write and the setter would change which restriction check runs during the reset. That is a change in behaviour, not a documentation fix. The example still holds: going from true to false leaves 0 stored, and the getter then throws. The same setter-versus-field wording needs the same check in the other IsValid properties across these classes. A test could pin down that, after a toggle, each property holds 0 and the flag matches the requested value.